Flameguard, one of the guards that Shield of Faith hands out, does nothing you can see or feel. The caster gets no aura while it lasts. Blocking an enemy's swing while guarded does no harm to nearby foes.

The guard should show a visible aura on the wearer for as long as it lasts, and that aura should go away when the guard ends. A successful block while guarded should put Burning build-up on enemies close to the wearer. The block should also be written to the log, so players and testers can see the guard at work.

Today the Shield of Faith test only checks which guard each character ends up with. The caster and the plain ally get Flameguard. The ally who already has Cool gets Frostguard. Nothing checks what Flameguard actually does. I want the guard to hang an aura object on the wearer, named with a "Flameguard_Layer" prefix, and to react to a block. When the wearer blocks a hit from a character of a targetable faction, enemies within 2m gain Burning build-up, and one line goes to the log: "SoF Caster blocked with Flameguard - caught 1 enemy(ies) within 2m for +33 Burning."

To pin this down I add a Bandits foe at 1.5m from the caster, which is inside the 2m radius. I set the caster's TargetingSystem.TargetableFactions to Bandits so the foe counts as an enemy. I also make a bare Weapon to act as the sword. With caster.Blocking set true, ReceiveHit from that sword, with the foe as dealer, should produce the log line. I read it from the log only past the point recorded before the hit, so earlier lines cannot match. Then I tick the engine by the Flameguard variant's Lifespan, looked up through ShieldVariants.Find. After that both the status effect and the aura child must be gone. The aura check looks through the caster's child transforms rather than one fixed path. That way it does not depend on where in the rig the aura is attached. The cleanup destroys the sword object and passes the foe to Gone with the others.

The edge cases are mostly about scope. The burst should only catch characters the wearer can target, within the radius, and only while the guard is active. The aura must be torn down when the status expires, not only when it is removed some other way. If the aura lingers, the last assertion catches it.

The Preserve Life test also needs a look. It currently bolts a LockingPoint with a SphereCollider onto the ally and the foe by hand so that targeting can find them. Other changes probably mean that characters made in tests now carry what targeting needs, so that scaffolding can go. I should confirm that before dropping it. I also move the ally from 10 units away to 3 units away. That keeps it close enough to be chosen, probably because the range now follows the real targeting behaviour. The ally and the foe still lose 50 health each, as before.